A test comment about the player bar's map button opening the campaign map over the crown shop ends with "(J23, J25)". The task is to drop these cryptic tags so the comment explains the behaviour in plain words. Readers without the source of those tags get nothing from them.

In the crown shop test, a comment precedes the assertions that clicking _showCampaignMapButton shows _actButtonsContainer and that CrownShopWindow/_continueButton is no longer active. The comment says the map opens over the shop and closes again, then adds "(J23, J25)". Those tags probably point to some tracking or design list. Nothing in the test explains them, so to a reader they are noise and may well be stale.

I am only cutting the parenthetical and keeping the rest of the sentence, since it still matches what the assertions check. I am not changing behaviour or assertions, so no new test is needed. Other files probably carry similar tags, and I should look for those and clean them up the same way. That is a comment-only change and should not affect any results.